The Burmese check in the default-font test looks up the font for "my-MM" twice, once for the name and once for the size. It should do a single lookup and compare name and size from that one result, so the test reads cleanly.

At present the assertion for "my-MM" builds the actual tuple by calling DefaultLanguageFont.GetDefaultFont("my-MM") twice, reading FontName from one call and FontSize from the other. The comparison with ("Padauk", 14) still works, but the duplicated call is noisy. It also compares two separate lookups rather than properly checking that one returned font carries both values.

The test method already has a local named font that it assigns earlier, so I can reuse it: assign the "my-MM" result to font, then compare ("Padauk", 14) against (font.FontName, font.FontSize). Reusing the variable avoids a new name and matches how the rest of the method probably works. The behaviour under test does not change. If the lookup returned null, the test would still fail on member access, just as it does now. The neighbouring assertions for "el", "el-GR" and "xyz" remain as they are.